This part of the tenant workspace service is out of step with the rest of the project. The inference settings save looks up the tenant's configuration by a key that probably no longer matches how configuration rows are keyed, so saving can report "Invalid". The execution-request lock refers to a database provider name that has probably changed. Settings should save for valid input, and SQL Server should get its row-locking query.

The settings save first validates detection width and height, and checks that the AI time window either has both ends or neither and that they differ. It then loads the tenant's Config row with `x.IdTenant == tenant` and returns "Invalid" if nothing is found. Elsewhere in the service, output folders are filtered with `IdConfig == tenant`, which suggests the configuration row's own `Id` is the tenant id. So I am switching the lookup to `x.Id == tenant` and keeping the not-found branch. I will check the Config entity and its mapping to confirm that `IdTenant` is really gone or unused and that `Id` equals the tenant id.

The execution-request lock builds raw SQL based on the provider. The PostgreSQL branch uses `FOR UPDATE`. The SQL Server branch uses `UPDLOCK, ROWLOCK`. Any other provider falls back to unquoted `FOR UPDATE`. That branch names `IxvotixDatabaseProvider.MsSql`, but the enum member is probably `SqlServer` now. I am renaming the reference. If I did not, either the code would not build or SQL Server would fall through to `FOR UPDATE`, which SQL Server does not accept. I am not adding a fallback arm that maps both names.

Tests should cover two things. First, a valid settings save for a tenant persists the detection size and AI window. Second, the SQL Server provider produces the bracketed `UPDLOCK` query.